The warning animation plays, but nothing happens once it finishes. The code that should react at its end is never called, so whatever follows the warning never runs. The end of the "Warning" clip needs to be reported back to the script that owns it.

In the static Scenes class, animation events are registered through Engine.AddAnimationEvent. Each call names a component type, a clip, a callback method and an animator object. Examples are UFOAndIxsavel's WaveNormalShow and Retry clips, and NormalAnimation's Show clip on YouWin and YouLose. WarningAnimation has no such registration. Its animator's "Warning" clip therefore never calls back into the component, and its end-of-animation handler stays dead. That is probably why the flow stalls after the warning.

I'll follow the existing pattern and register WarningAnimation with clip "Warning", callback "OnEndAnimation" and animator "WarningAnimator". I'll put it next to the other scene-level events instead of wiring it by hand in the component, which keeps all event setup in one place. Before doing this I still need to check three things. WarningAnimation must really define OnEndAnimation. The animator object must be named WarningAnimator. The clip name must match exactly, because a mismatch would fail silently. A test should confirm that the handler runs exactly once when the Warning clip completes.